When the fifth restaurant is bought while another popup, such as the external link popup, is already open, the rate dialog still slides up over it. It should stay hidden then, and declining or closing after a "Yes" or after rating should end cleanly without stale state.

Right now the show method always starts ShowRateDelay(displayWait), so the character slides in no matter what is on screen. I want a display wait of -1 to mean "don't animate the dialog in". Callers can then set up the popup without showing it when another popup is active. Checking for that sentinel at the single point that starts the coroutine is simpler than adding a separate flag or a second entry point. I still need to check that every path that should pass -1 really does, and that no one passes -1 expecting a real delay.

Two related gaps are worth closing too. When the player rates, only SaveHasRated(1) is persisted. The in-memory m_HasRated stays false until reload, so I set it as well. Also, the decline branch for TEXT_1 (the "You got me" state reached after one Yes) should hide the canvas and popup just as LAST_CHANCE does. A test should clear prefs, start a finished tutorial with four restaurants, open the external link popup, buy the next restaurant, and assert that m_RateCanvas stays disabled.